The duro12 screens (and other duro screens) check for their marker files with a lowercase ".txt" name but create them as ".TXT". Where file names are case-sensitive, the wait never sees another session's marker. The check and the created file should match.

Right now duro12 calls Dir on La400.Text & "duro12" & BERTHA & ".txt" and loops back to label 1 while that file exists. It then creates the marker with FileOpen using the same stem but ".TXT". The same pattern appears for "duro121" & FORMA. On a case-insensitive file system both names resolve to the same file. On a case-sensitive one, the marker another session wrote as ".TXT" is invisible to the ".txt" check, so two sessions can both proceed at once.

I am making the created name lowercase rather than uppercasing the Dir checks. The checks are the more common spelling, so the lowercase name becomes the single convention. The same mismatch exists in many other duro forms (duro08, duro18, duro23, duro46, duro61 and more), and those need the same fix. The code that deletes these markers at the later labels probably builds its own file name, so it still needs a look to confirm it also uses lowercase. A test should create a marker on a case-sensitive path and confirm that a second caller waits until the marker is removed.